The version check in the resident agent's update tool reads the application configuration and passes it into the routine that writes the update batch file. That routine never uses it, and its documentation says it is the target file where the resident restarts, which is misleading. Remove this unused dependency so the update path is simpler and reads honestly, with no change in behaviour.

Today CheckVersion fetches AppConfig.Instance at the very top, before anything else runs, and holds it in a local. As far as I can tell, its only use is being passed to CreateBatFile, together with the product code and the temp path of the downloaded installer. The doc comment says appConfig is the app's target file where the resident is restarted. But the batch file is written to a random name under Path.GetTempPath(), and I expect the body works only from the product code and installer path. I still need to read the rest of CreateBatFile to confirm it never touches appConfig before I drop it. If it does, this is not a cleanup but a real behaviour change.

Once that is confirmed, I remove the parameter and its doc line, drop the local in CheckVersion, and change the single call site. One thing to check is whether reading AppConfig.Instance has side effects on first access, such as loading or creating the config. If other code depends on that happening during the version check, removing the read could change when it happens. CreateBatFile is private, so no outside callers need updating. A test should show that an outdated version still creates the batch file, launches it, and returns as before.